The test harness never goes through the service's own start and stop. It sets the config file name on a static, runs the sync loop on a thread of its own, and ends it with Thread.Abort. Whatever OnStart and OnStop do goes untested: taking the config path from the start arguments, starting the threads, logging the stop request, and writing to the event log. Tests should drive the service the way the service manager does. They should be able to place the config at a path of their choosing, read what the service wrote to its event log, and check that stopping is logged.

Today SyncRun writes the config into a fresh temp data path and assigns CalvoTor.ConfigFileName. It then starts new DirSync().Run on a thread. Dispose waits until the log length stops changing, checking every 500 ms up to 10 times, then calls Abort and joins for up to 10000 ms. Nothing in CalvoTor's start path runs: not the reading of the config path from the start parameters, not the watch thread, not the stop handling. A test can never assert on the stop request or on event log entries.

I want SyncRun to build a CalvoTor and call OnStart with the config file as the first element of its args. Dispose should call OnStop. OnStart and OnStop are probably protected overrides from the service base, so from the test assembly I reach them through reflection with NonPublic | Instance binding. A small Call helper keeps that in one place. I could add a public test hook on CalvoTor, but that changes the service's surface only for the tests. Reflection keeps the production class as it is.

To wait for the run to end I need the sync thread itself, since I no longer create it. I read the private SyncThread field before calling OnStop and join it for the same 10000 ms as before. I still wait for the log to settle before stopping, because the old comment about Mono not ending a thread aborted inside an HTTP or SMTP call still applies to whatever OnStop does internally. If SyncThread is null, Dispose returns at once. That covers a start that never got a thread going. It probably also covers a second Dispose, if OnStop clears the field, since a test now disposes explicitly inside its using block so it can check the log after the stop. That needs a look in OnStop.

The constructor takes an optional config file path. A test can then place the config somewhere other than the data path, for instance to check that OnStart really uses the argument and not a default location. When it is null I keep writing to the data path as before. The "earlier" snapshot of files that existed before the run now also includes the eventlog directory. That way a new property can concatenate only this run's event log files, read with the same shared-read helper as the mail files. This probably depends on the service, under the test setup, writing its event log as files under an eventlog folder beside store and mail. That belongs to the other changes and needs checking against what run.sh sets up.

Edge cases: OnStart may throw for a bad config. Through reflection that arrives as a TargetInvocationException, which is noisy but still fails the test clearly. Because the static ConfigFileName assignment is gone, anything else that relied on that static being set by the harness has to read the config from the start parameters now. Test parallelisation stays disabled, which matters even more now that each run starts a full service.

The tests should pin down three things. After a normal run with upload and report mail, disposing the run should leave a DEBUG line reading "Request ServiceControlManager: STOP" in the log. Existing assertions on uploads, fingerprint and report mail should keep passing with the service-driven start. A run whose config lives outside the data path should still sync, which proves the start argument is honoured.